Several model test classes each keep their own copy of the same helpers: one runs the model the way Reports > Generate does, and one compares doubles within a tolerance. Copies like these drift apart over time. They should live in one shared place that every test class uses.

Today each test class carries a private RunModel and a private Near. RunModel invokes FormMain's non-public Report_Calculate_Frequency_Used_Values through reflection, creates a CModel and calls MIBENIX2020_Run(false). Near asserts that actual is within tolerance of expected, using an absolute bound up to 1 and a relative bound above that. The energy and mineral tests hold near-identical copies, and the amino-acid test inlines the same reflection call. I am moving both helpers into the shared Fixture class as public statics. Then the classes can import them with "using static TelbeVan.Tests.Fixture", and the energy and mineral classes can drop their own System.Reflection imports.

I keep Near's default tolerance of 1e-6 and its formula, tolerance times max(1, |expected|), exactly as they are, so existing assertions behave the same. Fixture probably has no Xunit using, so Near calls Xunit.Assert by its full name. The ration-entry code is also being consolidated elsewhere. The amino-acid test still needs a look: it sets CPackage inputs between the frequency-values step and the run, so it probably cannot use RunModel directly.